The form's code is cluttered with `.ToString()` calls on values that are already strings: exception messages, results of `Replace`, the configured user code, and the value read from the ini file. These calls add noise and make the string-building lines for connection strings, log entries and message boxes harder to read. The same pattern appears in the other forms that open database connections or write logs. I want the code tidied so that each such line says only what it needs to. Logged text, message-box text and connection strings must stay exactly as they are now.

The form builds strings in many places and calls `.ToString()` where it has no effect. `x.Message` is already a string, and each catch block calls `.ToString()` on it before adding it to a `Log` or `MessageBox.Show` text. `row["VERGINO"].ToString().Replace(" ", "")` yields a string, yet another `.ToString()` is added after it. The connection string for `ConnDB` adds `Settings.Default.UserCode.ToString()` after `"; Application Name = "`, and the closing log line does the same. When the last check date is read, `Convert.ToDateTime` gets `ini.Read("SON_KONTROL_TARIHI", "KONTROL").ToString()`.

None of these calls have a purpose. C# string concatenation already turns each operand into a string, and on a string `ToString()` just returns the same instance. The calls probably grew from copying and pasting, since the same connection-and-log block appears in several forms. I plan to drop them where they sit. I will not pull the repeated connection-string building into one helper, even though the copies call for it, because that changes structure and is a wider step than this cleanup needs. Each line keeps its meaning and its text.

The one case where I have to look at types is `UserCode`. If it is a string setting, nothing changes except the null case: `.ToString()` on null throws, while concatenation turns null into an empty string. For the connection-string lines that throw happens inside a try in the second connection spot, and outside any try in the first. I think it is unlikely a configured user code is ever null, but the change softens a crash into an empty application name instead of keeping it. If `UserCode` turns out to be a non-string type, concatenation still calls its `ToString()`, so the output is the same.

The date read needs more care. The comment says a missing or unreadable date falls back to `DateTime.Now.AddDays(-30000)` through the catch. With `.ToString()` in place, a null from `ini.Read` throws NullReferenceException and lands in that catch. Without it, `Convert.ToDateTime((string)null)` returns `DateTime.MinValue` without throwing, and the fallback is skipped. I have to check what `ini.Read` returns for a missing key. If it returns an empty string, as many ini wrappers do, `Convert.ToDateTime("")` throws FormatException and the fallback behaves as before. If it can return null, I should handle null explicitly so the documented fallback still applies, and I should not rely on the cleanup to keep it. The same applies to `_ini.Read` in the other form, where the fallback is `AddDays(-3650)`.

The same cleanup goes into the other forms that share this pattern: connection opening, the "Veri Tabanı Bağlantısı Sağlanamadı" messages, rollback messages, and the monthly log path. In the log path, the empty `""` operands and the `.ToString()` after `PadLeft` can also go, and the file name still comes out as two-digit month then year. I will search the project for `.Message.ToString()` and `UserCode.ToString()` so that no copies are left behind.

A test should pin down that the strings are unchanged. The connection string should still end in "; Application Name = " followed by the user code. A log line built from an exception should be the prefix followed by the message. A tax number such as "123 456" should still normalize to "123456" for `FindCari`. For the check date, I would cover a valid stored date, an unparsable value, and an absent key, and confirm that the last two still produce the fallback date in the "Son Kayıt Tarihi" log line.